The lobby tests leave several pieces of lobby behaviour unchecked. The Panda lobby pages should wrap around at both ends, with the page dots always matching the one visible page. Opening a machine from a later page and coming back should return to that page. The Ghost button's gold jackpot should keep rising while Rhino shows none. The Legend lobby's more-games airship should fly off after ten seconds. A pack bought from the lobby's store should raise the balance shown in the lobby. I want tests that fix each of these as they are meant to behave, so regressions surface.

Today the paging test checks Page1 and Page2 one object at a time, with a scattering of Active checks on pages and dots. It assumes two pages, and it expects a leftward swipe from Page2 to land back on Page1. It never tests what happens past either end. It can also pass while two pages or two dots are active at once, or while the dot disagrees with the page. I'll add a small PandaPage helper. It collects the active pages among Page1 to Page3 and the active dots among Dot1 to Dot3, asserts exactly one of each, asserts that their numbers match, and returns the page name. Every paging assertion, including the short-swipe and carousel tests, then reads as one equality.

The reworked paging test runs a full cycle. The next arrow goes to Page2. A leftward drag advances to Page3, which reverses the direction the old test expected. MoreSlotsButton from Page3 wraps to Page1. A rightward drag from Page1 wraps back to Page3. The previous arrow then lands on Page2. At the end I also check that Page2 has actually settled at x zero, so a page that is active but still sliding off-screen counts as a failure. The test is renamed to say that paging wraps around.

Returning to the right page needs its own test. From Page1 I press the previous arrow to reach Page3, click DragonMatchMachine there, and confirm the stage is DragonMatchMachine. Then I replace the stage with Lobby the way a machine does and find the new Lobby instance. PandaPage on that instance must report Page3, not the default first page.

The jackpot test reads the Amount text mesh under Ghost's Jackpot, which must be active. It also checks that Rhino's PandaSlotsLobbyMachineButton reports no progressive jackpots. I sample the amount after one second and again after another second, stripping the commas. The first value must be at least 1,000,000 and the second must be exactly 40 higher. The airship test opens LegendSlotsLobby and runs 10.5 seconds, then one more. The MoreGamesAirship's x must fall over that second, its sprite must be OtherGamesDirigibleBack, and only the left particles must be on.

The store test has the daily-sale endpoint answer with a plain store type. It clicks the lobby's StoreButton, picks Pack3 in the CoinStoreScreen, and completes the coin_pack_4 purchase through the test hook. The lobby's balance label must then read 501,000. This pins down that the label refreshes from a purchase made on top of the lobby. Checking the stored balance alone would not catch a stale label.

One shared change comes first. The Open helper currently replaces the stage right after StartApp. I'll let two frames run before that, so the lobby has probably finished its own start before anything is layered on it or swapped out. The machine tests in the other file follow the same pattern before clicking a lobby button, so the two should behave alike. Lastly, the Bonanza failed-download test gets a name that says what it checks: the popup appears, then the button is freed.